The Sol tower switch puzzle (J46) has no automated coverage. A floor is meant to light only when every switch in its group is pressed and every other switch is released. When that happens the floor's grid should glow, the good waypoint should become usable and the bad waypoint should be shut off. The plaque that opens the switch-grid UI should show the same lit state and close cleanly. I want a play-level test that drives this whole flow end to end, so that regressions in the switch logic, the global flag or the UI readout get caught.

The puzzle tests in this class build small scenes inside NewGame, using helpers such as WO, Ui, Img, Sr, Part and SfxPit. They then drive the player with WalkTo, Use, Press and Frames and assert on State, global flags and component fields. The J46 Sol tower puzzle is made of several parts: a SolTowerSwitchGridWB, SolTowerFloorSwitchWB components that wrap FloorSwitchWB, group and floor info arrays, good and bad waypoints, and the UiSolTowerSwitchGrid opened from a SpecialUiWB plaque. None of that is exercised yet, so I am adding one fact that wires a minimal version together.

I keep the setup as small as still shows the rule: two switches, one group, one floor. The group has sw[0] in onSwitches and sw[1] in offSwitches. The floor info points at group 0 and floor 0 and carries the "sol_floor0" flag. This is the smallest setup that tells "right switches on" apart from "right switches on and wrong ones off". A single switch could not show that the off-list matters. Each switch needs a pressedSprite, walk sfx, a glow and a light, probably because the components touch them when the switch toggles. The grid's own globalFlag is also set to "sol_floor0".

The scenario has three steps. First I step on the wrong switch and check it reads state 1. Then I step on the correct one. The flag should now be -1, and BadWay should be interactable, because the on-group is satisfied but an off-switch is still down. Next I walk back onto the wrong switch to release it, wait 90 frames, and expect its state to be 0 and the flag to be 0. This is the case that pins down the off-list. It also exercises toggling a floor switch back off by walking onto it again.

After it is solved I check the visible results. The floor glow sprite's alpha should be 0.75, compared to two decimal places because it probably fades toward that value, which is why the test waits those frames. GoodWay should be interactable and BadWay should not. Those assertions capture what the player actually gets from solving the floor, beyond the flag.

For the UI, I build the UiSolTowerSwitchGrid with a clear background, a canvas group, a floor info whose glow light reads the same flag, and open/close sfx. I turn it into a prefab through Engine.MakePrefab and hang it on a "GridPlaque" with the "READ" prompt. Using the plaque should show it: isShowing is true and the light image's alpha is 1, which checks that the UI reflects the solved floor rather than its cleared start color. Pressing UiCancel should then leave gameCanvas.uiActive false, so the overlay actually closes and gives control back.

No production code needs to change for this. It is purely a test, placed after the crops test in the same class. If an assertion fails, that points at a real bug in the switch-grid logic rather than the fixture. The flag values -1 and 0 are the values I expect the grid to write for the blocked and solved cases, and the test holds them to that.